The query that builds the list of current-account slips is hard to read. Its variable names are English and say nothing useful ("histories", "onlyDates"). In the join, the key-selector parameters are named the reverse of the result selector: the slip is called `h` and the movement is called `f`. Readers easily misread which side is which. I want the names to match the domain and to stay consistent, with no change in behavior.

The method starts by filtering `CariHesapHareketi` rows to those whose `Modul` is `CariHesapFisi`, because other modules can reuse the same `ReferansId`. It then group-joins the slip set, with `OzelKod`, `Kasa` and `Isyeri` included, to those rows on slip `Id` equal to movement `ReferansId`. The outer key lambda is written `h => h.Id` even though `h` is a slip. The inner key lambda is `f => f.ReferansId` even though `f` is a movement. The result selector then uses `(f, h)` the other way round. The join is correct, because lambda parameters are local to each lambda, but the naming invites a wrong "fix". The variable `onlyDates` holds whole slip projections, not dates.

I'll rename the variables to `hareketler` and `fisler` and write the key selectors as `f => f.Id` and `h => h.ReferansId`, so each letter means the same thing in all three lambdas. The keys, the module filter, the includes and the in-memory second projection stay exactly as they are. A test should still pin down that only `CariHesapFisi` movements attach to a slip, and that a movement from another module with a matching `ReferansId` is ignored.